The wallet/backpack code sends its sort-and-merge and page requests using bare numeric packet IDs (66 and 62). The same habit of raw opcode literals appears across the client. It is hard to read and easy to get wrong. Requests should refer to packet types by name while sending exactly the same IDs on the wire.

Right now SortAndMerge builds a NetPacket_Int with (ushort)66. AskPageByIndex and QueryOnePage each build a NetPacket_AskBackPackPage with (ushort)62. Nothing at those call sites says what the numbers mean, so a reader has to look them up. A typo would quietly send the wrong request. I want to go through NetPacketDef instead, using WalletSortMerge and WalletAskPage. The same sweep covers the other senders: active box, maze chests, cinema, Dmm game and so on. The alternative is a local constant in each class. That would scatter definitions again.

The enum members have to carry exactly 66 and 62. I still need to check their numeric values in NetPacketDef rather than trust the names, because a wrong value changes server behaviour without any compile error. The (ushort) cast stays, since the constructors take a ushort. The payload fields, m_yPackType, m_nPage and nValue, remain as they are. A useful test would assert that the serialized opcode for each of these requests is unchanged: 66 for sort-merge and 62 for both page queries.